On the pilot page, changing the destination airport leaves the lift rows priced for the previous airport on screen until a new quote arrives, and for good if that quote fails. A lift could then be booked at a stale price. Edits should clear old lifts straight away.

When the destination text changes, the handler bumps `_quoteVersion` so that the ticket text and the lift quote can check it before writing. That guards against a late reply overwriting newer data. But nothing empties `Lifts` or `LiftNote` at the moment of the edit. The old rows stay until a fresh quote replaces them. If quoting throws, the catch only logs a warning, and the comment there says the earlier lift rows stay in place. So lifts priced for the earlier airport can remain bookable against the new one.

I'll clear `Lifts` and reset `LiftNote` in the change handler, right after taking the new version and before the try. Doing it there rather than in the catch covers every path, including a slow quote the user acts on before it returns. The catch comment needs rewriting, since the list is already empty by then. The crew page's send form has the same shape and should get the matching treatment. A test should show that, after a destination edit, `Lifts` is empty and `LiftNote` is blank at once. It should also show that a failing lift quote leaves them that way.